In the device-scanning code that parses the ServiceInformation XML, one boolean tracks whether channels come from the TerrestrialVirtualChannelTable (used when the ServiceDescriptorTable has no Service entries) rather than from SDT services. It is called `acExpert`, which says nothing about what it means. Anyone reading the branches that pick the service type, the SID, the name and the major/minor numbering has to go back to where it is set to work out its meaning. Please give it a name that states plainly what it records, with no change in behaviour.

Today the loop first selects /ServiceInformation/ServiceDescriptorTable/Service nodes. If there are none, it falls back to /ServiceInformation/TerrestrialVirtualChannelTable/Channel and sets `acExpert` to true. From then on the flag controls four things. It remaps ServiceType (3 becomes radio 2, 7 becomes HEVC 31, anything else MPEG-2 SD 1). It reads the SID from ProgramNumber. It takes the preferred name from ShortName. It sets PreferredNumber and PreferredMinor from Major and Minor. The comment above the fallback already explains this, but the name itself is unclear and tells the reader nothing at the places where it is checked.

I'll rename the local to `fromVirtualChannelTable`, which describes its origin exactly. I considered the alternative of splitting the work into two parsing paths, one per table. That would repeat the shared logic that follows, such as the CheckStreamType call, building the Channel and the logging, and it would risk changing behaviour. A rename keeps the change mechanical. The variable is local to this method, so nothing outside it refers to it. I still need to replace every use: the declaration, the assignment in the fallback branch, and the four conditionals. The comment about an empty SDT still fits and can stay.

No behaviour changes, so there are no new edge cases. It is still worth having a test, or confirming one exists, that feeds XML with an empty ServiceDescriptorTable and a TerrestrialVirtualChannelTable channel. It should check that the SID comes from ProgramNumber, the name from ShortName, the numbers from Major/Minor, and the ServiceType mapping. A second case with SDT services should confirm the virtual-channel branches are not taken.